The summary comment on PhaseTwoController has one line that runs well past the width of the lines around it, which makes the comment ragged and awkward to read in the editor. It should be rewrapped to match the others, with the wording left as it is.

The summary explains the shot decision phase: tapping or swiping towards where the ball should go, timing taken from the ball's place in the timing zone, and the AI batsman's timing and aim when the gamer bowls. Its fourth line carries the end of the sentence about a ball being left alone and also the start of the next sentence, up to "the AI batsman's". That makes it clearly longer than its neighbours. Nothing in the code is wrong. Only the comment's layout needs fixing.

I could shorten the sentences so they fit, but the wording is accurate, so I will keep every word and only move the line breaks. "When the gamer bowls, the" closes the fourth line, the AI batsman clause fills the next one, and "the gap." sits on a short final line. No behaviour changes and nothing else depends on the comment. There is nothing for a test to pin down beyond the project still building.